Saving or deleting a user-department link in LU_US_DE fails on SQL Server. Both operations first build a DELETE for the existing row, filtered by company and department code, and that statement is rejected as invalid syntax. The save never gets to its insert, and the delete does nothing. Both operations need to run cleanly again.

Both methods build "DELETE FROM LU_US_DE de WHERE de.de_company=... and de.de_code=..." and queue it in the ArrayList. The save method queues its Insert Into LU_US_DE after it, and the delete method runs the list through DbHelperSQL.ExecuteArraySql. T-SQL does not accept an alias directly after the table name in DELETE FROM, so the statement fails. If the batch is transactional, which I haven't checked, the save's insert probably rolls back with it.

I could drop the alias and the de. prefixes. Instead I'll keep the aliased WHERE clause and name the alias as the delete target, writing "DELETE de FROM LU_US_DE de". That is valid T-SQL, changes nothing else in either statement, and leaves the EscapeSql calls in place. Other methods in this DAL may build aliased DELETE statements the same way and still need a look. A test should save the same company/department pair twice and expect exactly one row, then delete it and expect zero.